In the memory view, clicking a byte in the dump should select that byte's address. Under Mono, though, the address picked is wrong, apparently a full row away from where the caret is. The click has to map to the right byte on Mono as well as on .NET.

Right now the handler takes the caret's row from Box.GetLineFromCharIndex and its column by subtracting GetFirstCharIndexFromLine for that row. Then Line * 16 plus the clamped byte column gives the address. On Mono, GetLineFromCharIndex counts lines from 1, not 0. So Line comes out one too high, the address lands 16 bytes off, and the column is probably computed against the wrong line's start too. I could subtract one when running on Mono, but that means detecting the runtime and trusting both calls to agree. Every row ShowMemory writes has the same length, though: 5 characters of address, 4 per byte for 16 bytes, and vbCrLf. So the row is simply SelectionStart \ RowLength and the column is SelectionStart Mod RowLength, with no TextBox line APIs involved.

This only holds if ShowMemory really emits fixed-width rows ending in vbCrLf. I should check that, and also check whether the box stores the break as one character or two. The existing clamp to 0..15 still covers a caret sitting in the address part or at the line end. A test should place the caret on the first byte, the last byte, and a row's address, then check the address on each runtime.